In the TextureExtensions helpers that save textures as PNG or JPG and load them back from persistent storage, the local variable holding the full file location is named `text`. That name hides that it is a filesystem path and makes these short methods harder to read. Rename it so its purpose is plain. Behaviour must not change at all.

Each of the three methods builds a full location with Path.Combine(Application.persistentDataPath, filename) and stores it in a local called `text`. In the save methods that value is passed to File.WriteAllBytes, wrapped in a Uri, and the Uri's AbsoluteUri is handed to LeanLoader.deleteCache. In the load method it goes to File.Exists before any loading. `text` reads like arbitrary string content, not a location on disk, and since the same value feeds both file I/O and URI construction, a clearer name helps anyone tracing why the cache key and the written file match. I'm renaming it to `path` in all three places, which reflects what Path.Combine returns.

This is a pure rename inside method bodies. Signatures, the early returns, the null handling on onLoad, and the cache invalidation call all stay exactly as they are. The only thing to check is that no other local named `path` already exists in these methods, since that would cause a compile error. No other file needs touching. Existing tests, if any, should still pass unchanged, because saving then reloading the same filename must behave as before.